The main menu's button handlers each declare a throwaway local just to play the button click sound, repeating the same two-line pattern in three places. I want that click-sound playback tidied up. Behaviour must stay identical: stop the background music, play the click, then tear down the menu script.

In each of the three selection branches of Mainmenu_main, the handler stops Mainmenu_audio_bg.sound_bg. It then looks up "sound/button_sound" with GameObject.Find, stores its audio component in a local named sound, calls Play, and destroys its own script with Destroy(this). The local is used once and adds nothing. Because every branch redeclares the same name, it also clutters the method. I'll call Play directly on the looked-up object's audio in all three spots. I won't cache the AudioSource in a field at Start. That would change when the lookup happens and could go stale if the sound object is recreated, which this cleanup shouldn't risk.

The order of Stop, Play and then Destroy(this) stays the same. The lookup still fails the same way if the object is missing. The rotate script's rename of flag to rotating is a parallel readability pass and needs nothing from this file. A test should check that selecting each button still stops the background music and plays the click once.